Opening an XML competition file that contains only a bare course list fails, even though the loader is meant to fall back and read such a file as a list of courses. Files of this kind should open and show their courses and controls, the same as a full workplace file. Opening should also only need read access to the file, so read-only files can be loaded too. The same read-only behaviour is wanted for the JSON workplace loader.

Right now the XML loader opens the file and calls `ReadObject` on the stream with a `DataContractSerializer` for `WorkplaceModel`. Only if the result is null, or has no `Courses`, does it reopen the file and read it as `List<Course>`. A file whose root element is a course list is not a null result, though. The first `ReadObject` meets an unexpected root and most likely throws a `SerializationException`, so the second pass is never reached. The fallback only works in cases that hardly ever happen. I don't want to wrap the first read in a catch-all, because that would also swallow real corruption in a genuine workplace file. Instead I'll build an `XmlDictionaryReader` over the stream and ask the serializer `IsStartObject`. I only read when the root really is a `WorkplaceModel`. Otherwise `workplaceModel` stays null and the existing second pass takes over. I give the reader `XmlDictionaryReaderQuotas.Max` so that large files probably hit no limits the plain stream read did not.

Both `FileStream`s currently use `FileMode.Open` with no access argument, which asks for read/write access. That fails on read-only files for no reason, so I pass `FileAccess.Read` here and in the JSON loader. A test should write a `List<Course>` with a plain `DataContractSerializer` to a temp `.xml` file. It should then check that `OpenCompetitionAsync` returns true and that the loaded course keeps its controls, which guards against the course list only seeming to load.